When a hosted database's edit dialog is saved with a parameter list that gets refused (for example, a parameter with no name), the chosen logo has already been uploaded to storage. The leftover object clutters storage. A refused save should leave storage untouched.

Right now Save() calls DatabaseLogoViewModel.Apply() first and DatabaseParametersViewModel.Apply() second, inside one try block. If the parameters throw, the catch logs the error, shows the message and the save is refused. By then the logo upload has already run, so storage holds a new object that no saved LogoId points to. The cheapest fix is to swap the order, so the parameters are checked and written before the logo is touched. The logo still goes up before the base save, which keeps the new LogoId stored with the entity, and the replaced logo is still deleted only after the save. I'm not adding any rollback of the upload, because that would be more work than the ordering change needs.

The class summary and the Save() doc comment need updating to the new order. I'm only relying on the parameter check throwing from Apply(), and I should probably confirm that it does. The test should add an unnamed parameter and count the objects in the s3 data folder. Then it asserts that Save() returns false and the count is unchanged, removes the parameter, and checks that the next save succeeds.